The linked disbursement form opens with an empty grid and a blank transaction number box, so users have nothing to pick from. When it opens, it should show the disbursements and put the selected row's transaction number in the box, as the other list forms now do.

Right now nothing on this form fills the DISBURSEMENTS table in LinkedDisbursementDataSet1, and nothing sets txtTransNo. The grid stays empty until something else happens, and btnClose only hides the form. The sibling forms (direct billing, cash received, cheque payment and others) each get a load handler that fills their adapter, and most copy the selected row's transaction number into a text box. I'll follow that same shape here. I'll name the handler frmLinkedDisbursement_Load without a Handles clause, because the constructor probably wires it with AddHandler Me.Load, like its siblings. I still need to check that the registration exists, and that it isn't done twice.

The copy has to be guarded. SelectedRows can be empty when the table has no rows, so I check for Nothing, a count above zero, and a non-null first row before reading Cells(0). Because the form is hidden rather than closed, Load runs only once per instance, so reopening won't refill the grid. A test should open the form with data and confirm the grid fills and txtTransNo equals the first column of the selected row. It should also open the form with an empty table and confirm there is no exception.